The match tests for the shape, colour, hand and code mini-games, the country games and the number games each carry their own copy of the same helpers. These cover starting a match as the host does, tapping a button as --tap NAME[k] does, reading scores, playing the match out to GameOver and the menu, and reading the player's saved log. The copies have already drifted apart in small ways. A fix to one is easy to miss in the others. The shared steps should live in one place that every match test uses, and each test should keep checking what it checks today.

In the shape-games file, Match<T, F> starts BrainVsBrain with "--game id --level 5 --bot --seed 1" and waits up to 10 for the bottom tentacle's question. It taps through a local Tap that rebuilds the --tap name from HostRun.PathOf plus an index among buttons with the same path, and asserts the result starts with "clicked". It then loops Engine.Step until the scene leaves BrainVsBrain or 70 seconds of real time pass. During that loop it records the top score and whether FINISH_GAME was seen. Afterwards it parses the id + "Log" PlayerPrefs JSON and checks that the first question's ButtonIndex values equal the wrong taps followed by the right ones. The same file also holds Pool, a Clicks MonoBehaviour, BotClicks and EndsRight for the data-factory and bot tests.

The country and number test files have near-identical copies of Tap, Score and Bottom, plus their own start and finish loops. They differ in small ways. The country Bottom uses Single, and the shape one uses SingleOrDefault. The country loop stops sampling the top score once FINISH_GAME is set, while the shape loop keeps sampling. The country loop records the GameOver time, and the shape loop only records a flag. That drift is the reason to share the code.

I'll put these into one static class, MatchRun, and pull it in with "using static MatchRun" so call sites stay short. Making it a base class is the other option, but World is already the base, so a static class is simpler. It will provide StartMatch(id), which waits on Bottom<Tentacle>() so it works for any game. Bottom<T> and TentacleOf<T> will use SingleOrDefault, so the wait can return null without throwing. It will also provide Score and NameOf/Tap. Clicked wraps the "clicked" assertion for either a name or a GameObject. PlayOut(until) asserts no exceptions, that GameOver came, that the scene is MainMenu and that the bot scored. It returns the GameOver time, so the country tests can keep their own range check on it. LoggedChallenges returns cloned JsonElements so they outlive the disposed document, and Taps reads a question's ButtonIndex values. Pool, Clicks, BotClicks and EndsRight move out of this file as well. They probably belong in the shared class, and the bot tests still call them, so they must resolve through the static import.

One behaviour shifts for the shape games. Under PlayOut, the top score is no longer sampled once FINISH_GAME is set, which is the country variant's rule. So "the bot scored" now means it scored before GameOver, which is stricter and probably what was meant. The timeout stays at 70 here. Match still looks up the typed tentacle through Bottom<T>() after the start, and waits 2.5 seconds after the wrong taps and 2 after the right ones exactly as before. The single-challenge check becomes Assert.Single over LoggedChallenges.

Since the System.Text.Json usage moves into MatchRun, that import can go from this file and from the other test files. The UnityEngine.UI import looks unused now, but I'll leave it and check later. The number-games file has its own Bottom() returning Tentacle, and its call sites need checking against Bottom<Tentacle>(). I need to confirm that no local helper left in any of the three files shadows or clashes with the imported names.

No new test is needed, since the existing ones are the check. They should still pin that the wrong taps score 0, the right ones score more than 0, the bot scores, GameOver and then MainMenu arrive with no exceptions, and exactly one challenge is logged whose first question holds both tap sequences in order. The bot tests should still show each one-tap bot ending on the right button after distinct wrong ones.